Banks need a daily fraud report. For a chosen bank and day, it should list the merchants created or updated that day and the transactions those merchants made that day. The caller should be able to ask for merchants only, transactions only, or both. Each report comes back as text. Nothing produces this today, so fraud monitoring has no regular feed to work from.

There is no way today to pull a bank's day of merchant and transaction activity into a fraud report, and the entities don't carry what such a report needs. Merchant has no CreationDate or LastUpdateDate, so I can't tell which merchants are new or changed on a given day. Bank.InsertionDate is nullable. I'll add the merchant dates and make InsertionDate non-nullable. Then I'll write a DB helper with two day-scoped queries. The merchant query marks a merchant as create (0) if its CreationDate falls on the day, otherwise update (2). The transaction query joins Transaction to Merchant on MerchantRefId and filters by BankId. I'll also record each report cycle as a FraudReport row, with the last one looked up per bank, so cycle numbers carry on. The request carries a BankId, a ReportDate and a ReportFileType (Both, Merchant or Transaction). The response returns one FraudReportData per report type, with the rendered lines in ReportLogs.

The test should seed a bank, one merchant created today and one transaction today. It then asks for Both and checks three things. The operation succeeds. The merchant log starts with the create action line "C!~M!~" followed by the merchant id. The transaction log contains that merchant id. Edge cases to watch are a merchant updated but not created today, which should come out as an update, and asking for a single report type.